In the badge reader branch of the intervention material label, the translated badge reader type is held in a variable called maxPayment. That name is misleading and makes the label-building code confusing. It should be named for what it holds, with the displayed text left unchanged.

For MaterialType.BadgeReader, the code looks up the enum name of interventionMaterial?.BadgeReaderType in Resx.AppResources. It stores the result in a local called maxPayment, then builds the label text as material type, badge reader type and number joined by " - ". Nothing about payments is involved, so the name probably got carried over from somewhere else. I rename it to badgeReaderType.

The text assembled in labelInterventionMaterial.Text stays exactly the same, and the default branch is untouched, so behaviour should not change. The interventionMaterial.Number access in the concatenation is also unchanged. In the same pass I give other misleading locals in sibling label controls clearer names: ifNotFoundLabel becomes translatedLabel, and labelWithImage becomes labelTraductionWithParameter. There is nothing new to test. Existing label output for badge readers should still read type, reader type and number in that order.